When a person is removed from an access control list, the update skips all cleanup if any group on the list already holds an intermediate for that person, so stale rows stay behind. The skip should only apply when adding a person, so that removals always clean up.

Update(entity, context, create) serves both adding and removing an AccessListPerson, with the create flag telling them apart. Today the early-out runs on both paths. It fires whenever any group in entity.AccessControlList.Groups has an intermediate whose PersonId equals entity.PrincipalId, and the rows are then left untouched. That makes sense for creation, because another (overwriting) actor already grants this person access, so no new rows are needed. On deletion it means the direct entry's rows are never removed whenever a group also covers the person.

The fix is to require create in that condition, so deletion always continues into the normal removal logic. I am not restructuring the null-conditional Any chains, since they already treat a missing list, groups or intermediates as "no overlap". What still needs a look is whether the removal path then wipes rows the group intermediate still relies on. Tests should check three things. Creating while a group covers the person still changes nothing. Deleting in the same setup does remove the direct entry's rows. Deleting with no overlapping group behaves as before.